Across the input panel and the overlay framework, the element state that controls whether an element is enabled is called "locked". An element that reports itself as locked is actually enabled, so checks such as "if not locked, draw disabled colours" read backwards. That makes the progress bar, text boxes, spin editors and hosted controls hard to read and easy to get wrong. The state should be named for what it means, enabled, with behaviour unchanged.

In the progress bar element, the style callback for "ProgressBarInner" and "ProgressBarProgress" picks the disabled border, background and progress brush when `IsLockedInHierarchy()` is false. The panel setup swaps in `DisabledStyle` for the style and painter under the same condition. `OnStateChanged` XORs `IsLocked()` with the `Locked` bit of the changed flags and calls `RefreshPanel` when they differ. The `Element` constructor turns `Locked` on by default, so "locked" really means "enabled". Every call site has to read it inverted, and the existing comments elsewhere already describe the disabled colours as applying when the locked check is false.

I could flip the flag's meaning so that "locked" means disabled. That would force me to invert every condition and the constructor default, which is error-prone. A pure rename of the flag and its accessors keeps the truth values identical, so each condition keeps its exact logic: the negations, the XOR toggle test and the default all stay put. For the per-element accessor I use `IsElementEnabled` rather than a bare `IsEnabled`, probably to avoid a clash with an existing member, though I should confirm that. The hierarchy check becomes `IsEnabledInHierarchy`.

This has to change in step in the framework's `Element` (flag, accessors, constructor, disabled-style lookup) and in every consumer: text boxes, the spin editor, hosted controls and the edit-box wrapper, including their comments. Other callers of the old names still need a search. A test should check three things: a new element is enabled by default, a disabled progress bar gets the disabled border and brushes, and toggling enabled triggers exactly one refresh.